When a purchase order line is recalculated for a supplier other than the one saved in the order header, the supplier article code from a per-unit promotion is chosen using the header's supplier. The line then ends up with no code, or with a code from the wrong supplier. The lookup should use the supplier the recalculation targets, and fall back to the header's supplier when no such supplier is given.

Right now, when a per-unit promotion has codes in PROPIEDAD_PromocionPorUnidad_CodigosArticuloProveedor_Listado, the line's idProveedorCodigoArticuloProveedor is taken from the first code that has no fechaBorrado and whose idProveedor equals g_mdl_INTERNO_COM_PedidosComprasCabecera_Modelo.idProveedor. During a recalculation against a different supplier, which I expect to be held in g_obj_IdProveedor_Recalculo, the header's supplier is the wrong key. The fix is to filter on g_obj_IdProveedor_Recalculo when it is set and fall back to the header's idProveedor with ??. I prefer this to overwriting the header model's idProveedor during a recalculation, because other code probably reads the header and should keep seeing the order's real supplier. The existing comment is updated to say the same thing.

Edge cases: when the recalculation supplier is null, behaviour must not change. When it is set but has no active code, the field stays null and does not silently take the header supplier's code. Deleted codes are still skipped, and when several codes match, the first in list order is still used. I still need to check where g_obj_IdProveedor_Recalculo is assigned and cleared, so that an old value cannot leak into a normal calculation, and that its type compares correctly through Equals. Tests should cover three cases: recalculation supplier set and matching, set and not matching, and null.